Splitting a schedule block around its exception dates gives wrong results in several cases. If an exception falls on the block's first day, that day is not excluded. Back-to-back exceptions can produce a copy whose end is before its start. A one-day remainder after the last exception is dropped. If exceptions cover every day of the block, the original row is left in place, so the block still looks active. The split should produce exactly the non-excluded day ranges and remove the original row whenever it has been fully replaced or fully excluded.

In splitByExceptions, each exception inside the block's calculated end closes the current range at the day before the exception. The emptiness check compares the block's original dtStartDate with that end, not the current range start dtTempStartDate. Two cases break because of this. With an exception on the start day, the check skips without moving dtTempStartDate past the exception, so the tail copy starts on the excluded day. With consecutive exceptions, the second one is checked against the original start, so the check passes and insertByExceptions gets a range that begins after it ends.

I will compare dtTempStartDate with dtTempEndDate. When the range is empty, I still move the start to the day after the exception, but only if the start is not already past that exception's day. That condition keeps an exception earlier than the current start, such as one before the block or a repeated date, from pulling the start backwards. The tail check uses a strict less-than on full DateTimes, so a remainder that starts on the end day is lost. I will compare .Date values with less-than-or-equal so any time part cannot hide a valid day. The open-end default of 9999-12-31 is unchanged.

Deletion also needs to cover full exclusion. Besides bNewInserted, the original is deleted when dtTempStartDate has moved past the end day, meaning every day was excluded. The summary comment should say this too. Tests should cover: an exception on the first day, two adjacent exceptions, an exception on the day before the end, exceptions covering every day, and an exception earlier than the current start. They should check both which ranges are copied and whether the original row is deleted.